The group tree in the Communication layer cannot be built yet. Communication needs a way to return the tree under a group: its subgroups, plus the services placed in that group either directly or through their machine. Each service should be labelled and sorted by its server full name. Without this, the monitor cannot show what a group contains.

GetServerFullName is an ordinary static helper today, so callers must write it as a plain call with the service as an argument. The new group-tree method in Communication has to sort services by that name and also label each tree item with it. Making the helper an extension method on MonitorService lets both of those calls read as s.GetServerFullName(), and existing static calls keep compiling. Its null check on service stays as it is. GetOpenServiceConnection also gets null as the default for database, so callers that don't care about the database can leave it out. Explicit callers keep their behaviour.

Communication is probably assembled from several partial files after the cleanup, so "SsasConnection" could resolve to more than one type. I alias it to the Communication.Classes type so the return type is clear. Tests should check that a service placed under a machine in the group is included in the tree. They should also check that services are ordered by full name and that a group which lists itself as its parent does not recurse forever.